The test project's helper for answering modal dialogs is named just `Dialogos`. The name is so generic that it probably collides with, or at least is easily confused with, another type of that name elsewhere in the solution or the referenced application. Tests that use it, such as the cash-register and account tests, then read ambiguously or risk binding to the wrong type. The helper should have a name that ties it clearly to the cash-register test fixtures. Every test that drives dialogs should keep behaving exactly as before: steps answered in order, unexpected dialogs cancelled and noted.

The helper is a sealed `IDisposable` class. It takes a queue of `Action<Form>` steps and uses a WinForms timer with a 40 ms interval to answer modal forms as they open. It records the forms it has handled in `atendidos` and their titles in `Vistos`, and tests read `d.Todos` as the assertion message. The behaviour is fine. The problem is the name `Dialogos`, which says nothing about which fixture it belongs to. It is probably shadowed by, or ambiguous with, another `Dialogos` type that the test files can see. I could work around that with a using alias or by fully qualifying each use, but both would spread noise into every test. Renaming the class once at its declaration is cleaner, and `DialogosCaja` fits next to the `Caja` helper it works with.

The rename affects the class declaration, its constructor, and the `Pagar` helper in `CajaTests`, which returns the type and builds one. It also affects every `using (var d = new Dialogos(...))` and bare `new Dialogos(...)` in both `CajaTests` and `CuentasTests`. That includes the empty-argument form used to assert that no dialog appears, and the form whose lambda fills in the file-open combo box and presses Open. Members such as `Vistos`, `Todos`, and `Caja.Ok`, `Caja.Si`, `Caja.Con<T>` stay as they are, so no call site changes beyond the type name. I still need to search the rest of the test project for any remaining references so the build does not break.

Nothing here needs a new test. The proof is that the project compiles with no ambiguity and the existing dialog-driven tests still pass unchanged: deposit authorization and rejection, contact info with photo, payment selection, and the workshop voucher prints. Several assert state through `d.Todos` or `d.Vistos.Count`.